Our internal collection iterator is exposed through a type and methods with meaningless names: a uV1w cursor, advanced with fh() and qjo3(), and trimmed with hjoO(). Every loop that walks one of our lists or key sets, across the layout and clustering code, is hard to read and review because nobody can tell at a glance which call checks, which advances and which removes. Code that walks these collections should read as an iterator with clearly named check, fetch-next and remove operations, and behaviour must stay exactly the same.

Right now every traversal of our list types follows one pattern. It gets a cursor typed uV1w from ri(), from b() on some sets, or from mqf8.c<object>(...) over key collections. It loops while fh() is true and pulls each element with qjo3(), casting it to the expected type. In a few places, such as dropping pairs below TVCp or removing empty clusters, it calls hjoO() to drop the current element. Nothing is wrong at runtime. The problem is only readability: the names say nothing about intent, so anyone checking these loops has to remember the mapping.

I want to rename the iterator type to IIterator and its members to HasNext, Next and Remove, keeping the same semantics. I'm renaming the existing abstraction, not replacing these loops with foreach over IEnumerable. Converting the loops would change the structure of many call sites, and it would not cover the removal cases, which need in-place removal through the cursor. A rename keeps each loop body the same except for the identifiers. In this file that covers the pendingGroups traversal, the crossingIndices scan over bendList, and the three walks over result and dummyInfos.

The rename is global, so every implementer and caller has to move together. That includes the declaring interface in qAP9, the concrete cursors returned by ri() and b(), the helper mqf8.c, and callers outside the namespace, such as the clustering code in zaldaNia.Algorithms that qualifies it as qAP9.IIterator. Other iterator types such as gqJh with vj5N and qjnJ look like a separate abstraction. I'll leave them alone for now rather than widen the change, but that still needs a look. I also need to check that no existing type or member named IIterator, HasNext or Next already exists in qAP9 where it would clash or become ambiguous.

On edge cases: Remove must still apply to the element most recently returned by Next, as hjoO did, since the pair pruning and empty-cluster removal rely on that. Ordering must also be unchanged, because list.rm(list.get_Count() - 1) and the positional bend marking depend on it. A test should run a layout that exercises grouping, dummy-edge restoration and the clustering removal paths, and confirm the output is identical to before. A small unit test on an Lqf3 should check that HasNext, Next and Remove keep their old order and removal behaviour.